Every call to SetTextRendering makes a new copy of the text's font material, and the copy it replaces is never freed. Text that switches between worldspace and overlay many times piles up orphaned materials and leaks memory. Each text should keep one live material copy.

Right now SetTextRendering builds a new Material from text.fontMaterial. When both normalShader and overlayShader are assigned, it sets the copy's shader to one of them based on isWorldspace; otherwise the copy keeps the font's shader. It then assigns the copy back to text.fontMaterial. The material that was there before is dropped but never destroyed, and Unity does not garbage-collect Material objects. So each call leaves one orphan behind. The fix is to keep a reference to the previous material, build the copy from it, assign the copy, and then Destroy the previous one.

Destroying it only after the new material is assigned means the text never points at a destroyed object. The risky case is if fontMaterial could hand back the shared font asset material rather than a per-text instance, because destroying that would break every text using the font. For TextMeshPro the getter probably returns an instance, but I still need to check that, and also check whether anything else keeps a reference to the old material. A test should call SetTextRendering several times and confirm the number of live materials stays the same. It should also confirm the shader chosen for each isWorldspace value does not change.